Several timer handlers in MainForm have names that describe the timer that fires them or are simply unclear, not what they actually do. This makes the startup and login code hard to read and maintain. Each handler's name should state its purpose, with no change in behaviour.

At startup, MainForm creates two timers with random intervals. The first gets random.Next(16383, 32767) and is wired to FirstRandomTimerTick. The second gets random.Next(32767, 65534) and is wired to SecondRandomTimerTick. Those names only say which timer fires, not what the handler does. The login-related timers with Interval 6553 in the other MainForm file are wired to Am_Info, and that name is unclear. I am renaming the handlers to ValidateSettingsOnStart, VerifyConnectionKey and RunLoginTimer. I considered leaving the names and adding comments, but comments drift, and the subscription sites would still read poorly.

This is purely a rename. The intervals, the Start calls and the ConnectStateChange subscription stay exactly as they are. The method definitions have to be renamed along with every subscription. I still need to check for other references, such as designer files or any string or reflection lookups. A compile proves no direct reference dangles. Beyond that, a check should confirm that each timer still has exactly one handler attached and fires the same logic as before.